The test classes each keep their own copies of the phone and tablet User-Agent strings, and OrderReportsTests writes the iPad string out inline. The copies can drift apart. All tests should draw on one shared definition of these device strings, so that changing one changes it everywhere.

Right now a dozen test classes each declare private const Phone and Tablet strings with identical text. They include OrderTests, ChangePasswordTests, ControlHostTests, MarketDataTests and others, and a few declare only Phone. OrderReportsTests declares neither. Its online-messages loop passes the iPad User-Agent literal straight to b.As when tablet is "True". If someone edits the tablet string in one place, some tests would quietly be exercising a different device from the rest. The Browser class is the natural home, because every test already drives pages through it with As. I'm putting public const Phone and Tablet there and adding `using static Site.Tests.Browser` in each file, so call sites stay exactly as short as before.

In this file the inline literal becomes Tablet. The desktop "X11; Linux" string stays inline because it is used only here. The per-class duplicates have to go. Otherwise they would shadow the shared constants and defeat the point. No behaviour changes: the strings are identical. The existing assertions on the Tablet flag and the ocDiv id should keep passing, and they pin that down.